Several SOAP client wrapper namespaces, the gift card one among them, declare their own empty partial classes and enums for result types and enumerations. The service reference types in the SoapApis project already provide these same types. The two sets of declarations duplicate each other and can clash, so callers may end up with ambiguous or mismatched types, and the hand-kept copies drift from the reference definitions. The wrapper code should use the reference types directly and keep local declarations only where no reference type exists. This gives a single source of truth for the service contracts.

Inside the GiftCardWebService namespace, the file currently declares several empty partial classes, each marked Serializable and carrying an XmlType attribute for the gift card service namespace. They are cPartnerCheckBalanceResult, cPartnerReverseTransactionResult, cPartnerTransactionResult, cRequestTokenResult and cServiceTestResult. It also declares two enums, eGiftLineType and eNumPartnerType, whose member lists are written out by hand. These are probably the types the proxy methods return or take as parameters. SoapApis.GiftCardReference defines the same names, so the copies shadow the reference types. The enums are the riskier part: their member lists can fall out of step with what the service actually sends.

My plan is to import SoapApis.GiftCardReference and delete the local copies, so that the names resolve to the reference types. I won't try to fill out the local partials, because that would keep two competing definitions alive. cWebServiceResult and eNumGiftCardProcType stay in place. I'm assuming the reference doesn't supply them, but that needs checking. If the reference does define either one, the import will make that name ambiguous, and I would have to remove the local copy or qualify the name. The same cleanup applies to the PlayLink, CashLess, Ledger and WebOrders wrappers, each with its own reference import. For each one I keep only the types its reference lacks.

One edge case is that any enum member name used elsewhere, such as eNumPartnerType.ePartner or eGiftLineType.ItemIssueSale, must also exist in the reference enum, or those callers will break. I'll search for those usages. A test should build the project and confirm the proxy method signatures resolve to the GiftCardReference types. It should also round-trip a serialized result through XmlSerializer, so that the XML namespace still matches what the service expects.